Tests that need game templates can only get them through a private helper inside the host growth tests, and that helper handles just config records. Other test classes need to load templates too, including essence (item) records with their item properties and records whose types derive from intermediate classes. The helper also writes a length before every array, although DataMan reads arrays that the record itself creates at a fixed size without one, and it cannot write double, long, short or byte fields. Any test should be able to build a valid template file from plain record objects.

Today HostGrowthTests.LoadTemplates takes DATA_CONFIG records and writes the file header and count. For each record it writes the id, the name, and then WriteFields on the record's own runtime type. Because WriteFields asks for DeclaredOnly fields, anything declared on a class between the concrete type and DATA_CONFIG is skipped. Every array gets a length prefix. WriteValue knows only bool (written as an int), int and enums, uint, float and string, and recurses into anything else. The helper then asserts that DataMan.Load accepts the stream. None of this is reachable from another test class, and an essence record, with its name and an ITEM_PROP block after the id, cannot be expressed at all.

I am moving the writer into TestGame as a public static method over DATA_BASE records. After the id, a DATA_ESSENCE gets its name and its item_prop written as ITEM_PROP fields, falling back to a fresh ITEM_PROP when it is null. A DATA_CONFIG gets its name. Then I walk from the runtime type up to, but not including, DATA_ESSENCE, DATA_CONFIG or DATA_BASE, and write each level's declared fields with base classes first, which I take to match the order DataMan reads. The record kind stays "DT_" plus the type name parsed into DATA_TYPE. I return the rewound stream instead of loading it. That keeps the shared helper free of assertions, and a test can pass it to Load and check the result, or use it some other way.

For arrays I need a rule that does not depend on per-field annotations. A fixed array is one the record allocates itself. So for each type I construct a fresh instance with Activator.CreateInstance, and if that field is non-null there, I write only the elements. Otherwise the length goes first, as before. This requires parameterless constructors, and a test that leaves a fixed array null would write zero elements and misalign the record, so callers must fill fixed arrays at their declared size. Nested structs go through the same WriteFields, so arrays inside them follow the same rule. I also add double, long, short and byte to WriteValue.

In HostGrowthTests, the local LoadTemplates, WriteFields and WriteValue go away. The mount and wing setups become Assert.True on DataMan.Load of the new helper's stream. A test should pin down that an essence record with a non-default item_prop, a record with an intermediate base class, and one with a fixed-size array all load, and that the loaded values read back as written.